The theme-tier purchase check and the daily-puzzle reminder scheduling use hard-coded sizes: a 10 by 5 puzzle grid and a 1278 daily-puzzle limit. These should follow the game's shared puzzle-set counts, so resizing a set doesn't silently break the checks.

Today the tier check walks 10 categories by 5 puzzles in PuzzleUnLocked for the current language and theme. It reports a tier as purchasable as soon as any puzzle is still locked. The reminder loop only schedules a daily puzzle when its number is below 1278. Both numbers restate sizes that the data classes already own. If a set grows, the scan would skip puzzles, or an index would overrun if it shrinks. Reminders would also stop short of, or run past, the real end of the daily set. The same cleanup is happening elsewhere with the answer count, seed count and offset count, so I'm doing this file in line with that.

I'm reading the bounds from the counts in QuizData and QuizLanguage rather than adding local constants here, so there is one source of truth. I need to confirm those counts equal 10, 5 and 1278 today, so behaviour is unchanged. The nearby comments still quote the literal numbers and probably deserve a look. A test should pin two things. A tier with only its last category's last puzzle locked must stay purchasable. No reminder may be scheduled at or beyond the daily-puzzle count.